Calling Compact() on the multi-value map throws an invalid cast exception if any key got its values from AddValueRange with a new key. That path stores a plain List. Compact should work whatever way the values were added, without callers having to avoid AddValueRange.

Compact walks myListMap and casts every stored IList<TValue> to ChunkList<TValue> so it can compact each one. The comment above that loop already admits the assumption breaks. When AddValueRange meets a new key, it copies the caller's sequence into a new List<TValue>, so the enumerable is read only once. If the count is 1, it keeps the single value in myValueMap. Otherwise that List probably ends up in myListMap. It is the only thing there that is not a ChunkList, so the cast in Compact throws.

I'd rather build a ChunkList<TValue> from the values at that point than make Compact type-test and skip plain lists. Keeping one list type in myListMap keeps Compact's cast honest, and it probably matches what the other add paths store. This needs ChunkList to have a constructor that takes an IEnumerable, which I should confirm. The comment in Compact changes to state the invariant. A test should call AddValueRange with a new key and two or more values, then Compact, and check it does not throw and the values stay the same. It should also cover one value and an empty sequence.